The PDV-100 form computes wrong figures. The queries that load the period's output and input VAT from the general ledger skip closing entries but still count VAT-settlement entries. When the period's VAT has already been settled, those postings distort the totals. Zero-rated turnover is also not subtracted from the taxable base in every case. Field 02 gets reset to a flat 17% of field 01 on recalculation, which throws away the VAT amount actually booked. Editing an input field does not refresh the totals either. The return should match the books and stay consistent as the user edits.

Right now the loading routine runs two ledger queries over GlavnaKnjiga for the chosen date range. One covers output-side turnover and VAT, the other the 27x input accounts. Both leave out journal entries whose OpisNaloga TIPNAL is 'ZAK'. Journals of type 'PDV', which are probably the VAT settlement or clearing entries, stay in the sums. Once VAT is settled for the period, those postings move money on the same VAT accounts and get counted as turnover or tax. I'll change both filters to exclude TIPNAL IN ('ZAK','PDV') so the form sees only the actual business postings.

The zero-rate adjustment subtracts prometNulta from prometOsn only when prometOsn is greater than prometNulta. If zero-rated turnover is equal to or larger than the accumulated base, nothing is subtracted. The zero-rated amount then ends up inside field 01 and gets taxed at 17%. I'll drop the second condition and subtract whenever prometNulta > 0. One edge case needs a look: prometOsn can then come out zero or negative. Given how the accounts are classified, equal-or-greater probably means the base already includes it, so the result should be right. I still want to check it against real data.

Recalculation is the bigger inconsistency. When loading, p02 is first set to 17% of the base and then overridden with pdvIzlaz whenever the books contain output VAT. Rekalkuli, however, always sets p02 back to Math.Round(r01 * 0.17m, 2), so any recalculation throws away the booked amount. One option is to remove p02 from Rekalkuli, but then a form with no ledger VAT would have nothing to fall back on. Instead I'll keep the booked output VAT in a field, _pdvIzlazKnjiga, assigned right before the fields are filled. Rekalkuli will use it when it is positive and fall back to 17% of field 01 otherwise. That matches what loading does. A consequence is that while the booked value exists, editing field 01 no longer changes field 02. That seems right for a form driven by the books. Field 06 stays as 17% of field 05.

Recalculation is also not triggered by input today. The loop over p01, p03, p04, p05 and p11–p14 only sets ReadOnly to false. I'll attach a TextChanged handler there that calls Rekalkuli, so the totals follow the user's edits. I need to make sure PostaviIznos on those editable fields during loading doesn't cause trouble. Rekalkuli writes only to derived fields such as p02 and p06, so there should be no recursion. It will run several times while loading, though, so it has to tolerate partially filled fields.

For tests, I want ledger data containing a 'PDV' journal in the period, and I want to confirm it doesn't change fields 01, 02 or 11–14. I also want a case where zero-rated turnover is equal to or greater than the base, to pin down the subtraction. Finally, after loading with booked output VAT, I'll edit field 01 and check that field 02 keeps the booked amount. Without booked VAT, field 02 should follow 17% of field 01 live.